The application-edit presenter that builds the electrode settings (conductivity calibration and temperature compensation, cell-constant limits, pH slope and offset limits, pH calibration type, buffer set and fixed buffer types) no longer builds against the shared enum and helper code. That code has renamed many enum members to clearer names, and its description lookup no longer returns a typed enum value. The presenter needs to build again, show the same editable properties with the same number of decimals and units, and write user choices back into the parameters with their correct enum types.

This presenter fills `electrodeSection` with `EditableProperty` entries. Several entries use `EnumPropertyModifier`, whose setter lambdas assign the result of `EnumHelper.FromDescription(seed, text)` straight to a typed property such as `conductivityCalibrationParameters.CalibrationType`, `pHParameters.CalibrationType`, `pHParameters.BufferSet`, `pHParameters.FixedBufferTypes[copy]` or `conductivityMeasurementParameters.TemperatureCompensationType`. Numeric entries use `DoublePropertyModifier` with a `Resolution` value, and the cell-constant limits take their unit text from `CellConstantUnit`. Branches test `pHParameters.CalibrationType` and `TemperatureCompensationType` against particular members to decide which extra properties to show.

There are two causes of the break. First, the enum members this file names have been renamed. The sibling presenters now use `Resolution.OneDecimal`, `ThreeDecimals`, `FourDecimals`, `Integer` and `TooManyDecimals` in place of `Tenth`, `Range0001000`, `NoDecimal` and the like. The electrode enums change the same way: `AutomaticWithoutChangeAsPerOriginalName` becomes `Auto`, `ManualOrMultiTouchscreen` becomes `Manual`, `LinearTemperatureCompensation` becomes `Linear`, and `Kcm` becomes `PerCm`. Second, the other presenters already cast the result of `FromDescription`, for example `(Resolution)EnumHelper.FromDescription(...)`. So the helper probably returns an untyped enum or object, and this file's uncast assignments can't compile.

The fix is to use the new member names and add an explicit cast to the target enum type in each setter. I prefer the cast to a new generic wrapper around `FromDescription`. The other presenters have already chosen the cast, and a second way of doing the same lookup would make them inconsistent. I'm keeping `DescriptionTemperatureCompensation`, the minimum and maximum bounds (90 and 110, -120 and 120, 0 and 999) and the units "%", "mV" and "%/°C" exactly as they are, because only the names change.

The seed member deserves care. In `FromDescription` and `EnumerateDescription` it probably only fixes the enum type, and perhaps a fallback value. Some replacements are clearly the same member under a new name. Others are less clear: `ConductivityCalibrationType.None` becomes `Fixed`, `pHBufferSet.Merck_4` becomes `DIN`, and `pHBufferType.DIN8519` becomes `DIN4`. I need to check in the enum definitions whether each seed is a renamed member or a different one. I also need to check what `FromDescription` does when a description doesn't match, because the fallback decides what gets stored.

The conditions need the same care. If `Auto` and `Manual` are not exact renames of the old calibration-type members, the buffer-set property and the fixed-buffer loop would appear for the wrong calibration type. The same applies to `Linear` for the temperature-coefficient fields. The resolution mapping also matters for display: `Three` to `ThreeDecimals`, `Two` to `TwoDecimals`, `One` to `OneDecimal` and `Zero` to `Integer` should keep the same precision. That holds only if the new members mean the same digit counts, which I'll confirm.

Any other files that still use the old names have to move too, and the build will find them. Tests should check the following. Choosing each description in the calibration-type, buffer-set, fixed-buffer and compensation modifiers stores the matching typed value. The buffer-set property appears only when calibration is automatic. The fixed buffers appear only in expert mode with manual calibration. The linear-compensation fields appear only for linear compensation. The slope, offset and cell-constant limits keep the same decimal places and show the per-cm unit text.